In the QC3Plus load-point test, the power check passes every time, whatever the measured power, so faulty units are never caught. The check should pass only when the measured load-point power falls strictly between 0 and 45, and fail otherwise.

The code takes the average IOUT current and the average CC2_Ref voltage at loadPacket.dStopTime and multiplies them into power_LoadPointAa1. The range check joins "greater than 0" and "less than 45" with a logical OR. Every real number satisfies at least one of those, so the condition is always true and UpdateTestResult(TestResult.Pass) always runs. Zero or negative power (no load, or a reversed reading) passes, and so does power far above 45. The intent is a window, so the two comparisons must both hold, which means AND. The bounds stay exclusive as written. I am not changing the limits or the measurement, only the logic joining them.

Edge cases: exactly 0 or exactly 45 now fails, and so does NaN, because every comparison with NaN is false. The fail branch probably sits in the matching else. I should check that it sets a failing result and does not leave the result unset. A test should feed in powers of 0, 20, 45 and 60 and confirm that only 20 passes.